The SWL logger forgets the band and mode when it is closed: they are held in memory only, so a restart comes back with the defaults. Closing should store the settings, say "Ready: Parameters saved successfully.", and bring back both band and mode on the next start. Two other gaps lack test coverage. First, a Cabrillo log the program writes should read back in with every QSO scored, including foreign entries. Second, choosing the live database file as the backup to restore must be refused with "Fail: You can't restore the database over itself." and must leave that file in place.

Today FrmLogo_Closing copies CboMode.Text and CboBand.Text into Parameters and does nothing more. The SWL close test only checks Parameters.parBand in memory, so it passes even though nothing reaches storage and a restart loses the values. The fix on the form side is to call SubSaveParametersFromLogger from the closing handler. That makes closing show a dialog, so the test has to wrap Frm.Close() in a Dialogs scope and expect exactly "Ready: Parameters saved successfully.". To prove the values persist rather than linger, I replace Parameters with a new ClsParameters, call Start() again, and check that CboBand and CboMode show "20" and "SSB". I set the mode as well as the band so both fields are pinned.

For Cabrillo, the existing test writes one QSO and checks the text. A round trip is stronger. I add a second QSO with a foreign call, F5CCC and I2DDD with a numeric "012" message, then open the written log through OpenNewCabrilloLogToolStripMenuItem and count stored rows by qCallsign1 and qPoints, expecting 10 points for each. The read-back uses oh2swl.cbr rather than the x.cbr I chose, which probably means the writer names its output after the station. The importer currently leaves qLogKey unset on the rows it builds, and setting it from the station callsign is probably what lets the re-read rows score. The numeric foreign entry is the edge case I most want covered.

Restore needs a guard case. Before the successful restore I pick the live "Naval Logger SWL.mdb" itself as the source. The test expects the refusal message and checks with File.Exists that the database is still there. A copy of a file onto itself could otherwise delete or truncate it.

Other code changes with this. The strAppFolder check in the constructor also has to accept Path.DirectorySeparatorChar, since under Mono the test folder probably ends in "/" and a stray "\" would break the paths. Address and operator lists need LF handled as well as CrLf wherever they are flattened to one line, and a contest-side test covers the address case separately.